The model creation wizard has to build, and come up as its own scene, against the current generation controller. Its two calls that adopt an input image, on restoring a saved image and on taking a freshly generated one, no longer match what that controller accepts.

RM_VtuberModelCreateController calls generationController.AdoptInputImage in two places, both with a named validateWithImageBridge argument. Restoring saved.imagePath passes false. Adopting generatedPath passes true. The same pass already moves other call sites onto new names: sourceViewPaths and onRetryWaiting on RM_OneClickImageToHumanoidButton, and useChromaKey on the chroma check view. So the adopt method probably takes only the path now, and these named arguments stop the controller from compiling. I plan to drop the argument and pass just the path. I don't want to bring the flag back on the generation side.

Both call sites will then behave the same, so the saved path and the generated path lose their difference. I still need to check what AdoptInputImage validates on its own, so that a generated image is still checked and a restored one is not rejected unexpectedly. The failure handling stays as it is. A restored image returns false, and a generated one sets the "生成失敗" status and the "採用失敗" input state. A test should pin down that a restored checkpoint image is adopted, and that a rejected generated image shows those messages.